PFA is turned on even when no PFA licence is present. With no key it is already on at startup, and a fast-track model that asks for PFA switches it on regardless. PFA should be on only when its licence is actually found.

Today pfaAccessEnum has a single member, pfaAccessUse, with the value 0. An unset FORMMDI.pfaAccess probably holds that same zero, so it reads as "use" from the start. In the fast-track startup block, SSL, APS and ANS are each enabled only when the option is requested and their token state is copyproStateFound. PFA follows only .UsePFA and ignores PFATotkenState, so it gets switched on either way. I don't want to work around the enum by adding an extra flag somewhere else. Instead I'll give the enum a real "off" value, pfaAccessNone = 0, and move pfaAccessUse to 1. The default then means off.

The fast-track line should match its siblings by also requiring PFATotkenState to be found. Any code that compares against or stores the numeric value of pfaAccess still needs a look, because pfaAccessUse is no longer 0. A test should set up the program with no key and check that pfaAccess is not pfaAccessUse. It should then mark the PFA module as not valid and open a fast-track model with UsePFA set. Finally it should check that pfaAccess is still not pfaAccessUse, and close FORMMDI afterwards.